The test helper that presses a function key on a screen's function-key bar can only press plain keys. Some screen actions are bound to Shift plus a function key, so they cannot be driven from tests. Tests need a way to press a function key with Shift held, while existing callers keep working unchanged.

Today BMenuJob.Press takes the screen and a key number. It finds the screen's function bar with FunctionBar and calls PerformFunctionKey(key, False), then runs Application.DoEvents. The second argument to PerformFunctionKey is probably the Shift state. Since it is hard-coded to False, no Shift-bound action can be pressed through this helper.

I will add an optional Boolean shift parameter that defaults to False and pass it straight to PerformFunctionKey. With the default, every existing Press(screen, key) call behaves exactly as before, so no call sites need touching. I could have added a separate PressShift method, but that would duplicate the lookup and the DoEvents call for a single flag. The method's summary should say that Shift applies only when shift is True. A test should check two things: pressing a Shift-bound key with shift True triggers the shifted action, and the two-argument form still triggers the plain one.